On the result screen, the difficulty-based first-clear reward should only be granted on the second clear of a dungeon. Right now it is handed out again on every later clear. Also, when hermits were killed, the forced servant-detail dialog state is left in an unclear state, which it should not be.

The branch in ResultScreen after the first-clear case checks GotData.ClearCount >= 2. That condition means every clear from the second onward looks up SystemSettings.GetFirstRewardByDificulty(ClearCount - 1) and shows the reward flow. The comment even says "from the second clear on". The intent is a one-time bonus on the second clear, so I'm narrowing the condition to ClearCount == 2 and rewording the comment to match. I considered capping the index instead, but the reward table is indexed by ClearCount - 1, so an equality check is the direct way to say "only this clear". Clears of 3 and above should now fall through without this reward.

Further down, when KilledHermitCount <= 0 the code sets IsShownForceGotShimobeDetailDialog. The other branch does nothing, so ForceGotShimobeIndex probably keeps whatever value it had before. I'll reset it to 0 there so the forced-dialog index starts clean.

Tests should cover three things. ClearCount 2 shows the reward and ClearCount 3 does not. With a positive KilledHermitCount, ForceGotShimobeIndex is 0.